The leaderboard player-info popup is hard to read and maintain because its setup code and block-button handler use meaningless local names such as num, num2 and text for the player's power or score, their numeric UID, and their custom icon URL. Anyone touching the block/unblock logic or the power display has to trace each variable to know what it holds. Please make these locals self-describing, with no change at all to what the popup shows or how blocking and unblocking behave.

Right now the popup's setup reads the row's Score into num and parses UID into num2. It starts text as an empty string. If the data is a PlayerRankData, it replaces text with CustomIconUrl and num with Power. Then num is written into playerPower, text is passed to requestCustomIcon, and num2 is checked against DB_Contacts.blocking to choose the block label. OnBlockBtnClicked parses the UID again into num and passes it to BlockUser or UnblockUser. The comments already say what these values mean, but the names don't, so a reader keeps mapping num to power and num2 to uid in their head.

I'm going to rename the locals to power, uid and customIconUrl in both methods. Nothing else changes. I'm keeping power as the name even though a generic row puts its Score in that slot. The field it fills is playerPower, and the comment above it already covers the Score fallback. A name like scoreOrPower would be more exact but clumsier. I'm also not pulling the repeated long.Parse of UID into a shared helper. That would change structure, and this work is only about names. The parse still throws on a row without a uid, as the comment says, and I'm leaving that alone.

These are method locals, so the rename can't reach any other file, and I have to make sure every use in each method is updated. There is no new behaviour to test. The most a test could usefully check is that existing behaviour holds: a PlayerRankData row shows Power and its custom icon URL, a plain row shows Score with an empty URL, and the block button still sends the parsed uid to the right ContactManager call.